Opening the shop's top-up tab on a second visit can show an empty list. If the card rates were fetched on an earlier visit that never opened the item shop tab, coming back and opening the top-up tab shows no rows, because the cached rates are never turned into rows and no new request is made. Separately, when the shop item list arrives late, the screen jumps back to the shop layer even if the player has already switched to equipment or top-up. The top-up tab should always list the cached rates, rebuilding without duplicates, and a late reply should not change the player's tab.

Right now the rows in gridNapTien are built only by fillTheCao, and it runs in only three cases. The first is on entry, but only when listItemShop is already cached. The second is at the end of the shop-list reply handler. Clicking the top-up tab calls getTyGia only when listCardCharge is empty, and the reply fills the grid. So take a player who opened top-up on a first visit, which cached the card rates, and never opened the item shop, so listItemShop stayed empty. On the next visit the entry code skips fillTheCao. The tab click then sees cached card rates and sends no request. Nothing ever builds the rows, and the grid stays empty.

The fix I want is to build the top-up rows from whatever is cached every time the scene is entered, whether or not the shop list is cached. The other option is to always call getTyGia on the tab click, but that throws the cache away and adds a round trip, so I'd rather not. I also want the request condition to match what fillTheCao actually draws. It builds rows from listSmsCharge and listCardCharge, so I'll ask the server only when both lists are empty, since either one is enough to show something.

Once fillTheCao can run more than once per visit, it has to clear the grid first. It can run on entry, again in the shop-list reply, and again in the rate reply. Today it only appends, with count restarting at 0, so a second run would stack new rows on top of the old ones. I'll destroy the existing children of gridNapTien at the start, the same way fillDataShop does. Destroy is deferred to the end of the frame, so childCount doesn't change while I loop over it. I still need to check that the grid's reposition doesn't count the old children for a frame.

The shop-list reply handler also forces layerShop on and the other two layers off, then calls fillDataShop, whatever the current tab is. If the reply lands after the player has switched to TAB_TB or TAB_NAP, the view jumps away from what they chose. I'll do the layer switch and fillDataShop only when currentTab is neither of those. The list is still stored in GGDataBase, and fillTheCao still runs afterwards, so the top-up rows stay current either way.

For testing, the case to pin down is the bug itself. Reset the database, enter the shop, open top-up so the rates get cached, go back to HomeScene, re-enter the shop, open top-up again, and check that gridNapTien shows a card rate row such as "Thẻ 10000 VNĐ". After that the existing gold check on the item shop tab should still behave as before. Ideally a test would also check that a late shop-list reply leaves the top-up tab visible and that the rows are not duplicated.